The EnvironmentManager projection is only half wired. The class and its interfaces exist, but a caller cannot get a manager for the process, user or machine scope. The calls GetEnvironmentVariables, GetEnvironmentVariable, SetEnvironmentVariable, AppendToPath, RemoveFromPath, AddExecutableFileExtension and RemoveExecutableFileExtension cannot be made through the interop layer in either direction. EnvironmentManager.GetForProcess, GetForUser, GetForMachine and IsSupported should all work end to end. Strings, including non-ASCII ones, and the variables map must round-trip intact, and native failures must surface as ordinary .NET exceptions. Host applications and tests depend on this working.

Right now the ABI side of IEnvironmentManager declares AbiToProjectionVftablePtr, but nothing ever allocates or fills it. There are stdcall entries for some instance methods, such as SetEnvironmentVariable and the path and extension helpers. There are none for GetEnvironmentVariables or GetEnvironmentVariable, and there is no table that points at any of them. IEnvironmentManagerStatics has the same gap: only get_IsSupported has an entry, and the managed statics interface declares only IsSupported. There are also no caller-side helpers that turn an IObjectReference into a vtable call. The EnvironmentManager class refers to _inner in its comments but never declares it, and the ContractVersion attributes name EnvironmentManagerContract, which probably has no definition yet. So the type cannot really be used from managed code, and native callers cannot reach a managed implementation.

For the implementation side, I'll give each interface a static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectableVftbl plus one pointer per method: seven for IEnvironmentManager and four for the statics. It copies the IInspectable entries and then places the method pointers from slot 6 onward, because slots 0 to 5 belong to IUnknown and IInspectable. I'll add the missing entries for slots 6 and 7 on the instance interface and slots 6 to 8 on the statics, following the pattern the existing entries already use. Each entry zeroes *result first, resolves the managed object with FindObject, marshals the result, and catches every exception into SetErrorInfo plus an HRESULT. The zeroing matters: a failed call must leave the caller's out slot holding null, not garbage.

On the caller side I'll add static Methods classes that take the IObjectReference. GetEnvironmentVariable and SetEnvironmentVariable marshal their HSTRINGs with MarshalString and dispose them in finally, so nothing leaks when ThrowExceptionForHR throws. AppendToPath, RemoveFromPath, AddExecutableFileExtension and RemoveExecutableFileExtension share one signature, a single HSTRING in and an HRESULT out, and differ only by slot. I'll route them through one helper that takes the slot index instead of writing four near-identical bodies. GetForProcess, GetForUser and GetForMachine share a slot-parameterised helper in the same way. That helper builds the EnvironmentManager with FromAbi and then releases the returned pointer, because FromAbi takes its own reference. get_IsSupported reads a byte and compares it with zero, which matches the byte* signature in its vtable entry.

The map needs care. GetEnvironmentVariables goes through MarshalInterface of IReadOnlyDictionary<string, string>, so the managed caller gets a view over the native map, not a copy. Lookups of missing keys, Count, enumeration and TryGetValue therefore all run through that view. The returned ABI pointer is disposed in finally after FromAbi.

Other things have to change with this. IEnvironmentManagerStatics gains the three GetFor methods. EnvironmentManagerContract needs defining as an empty enum so the attributes resolve. EnvironmentManager needs its _inner field, a field for the statics object reference, and the query-interface and additional-type-data dictionaries that ICustomQueryInterface and IDynamicInterfaceCastable probably rely on. The slot numbers have to match the interface's method order, and I'll check that against the metadata.

Tests should pin down several things. Each scope can be obtained, and IsSupported is true under the registered host. A value set in one scope reads back there, and PATH and PATHEXT edits behave as expected. A string with umlauts, CJK characters and an emoji survives a round trip through the process environment. An invalid name such as "A=B" or an empty name comes back as ArgumentException, not a raw HRESULT. The variables map's Count, enumeration, Keys, TryGetValue and missing-key indexer all behave like a normal read-only dictionary.